The settings/device window has three sound toggles (tog1–tog3), but picking one does nothing, and they do not behave as a single choice. The power bar also stays stale when the window opens. The wanted outcome is that choosing a toggle changes the sound setting, only one can be selected at a time, and the current power shows as soon as the window opens.

Right now the window's setup looks up the buttons (btnDev, btnBind) and the progress bar proPower, and it wires close, problem and service clicks through UIEventListener. Nothing looks up the three toggles, so their onChange never reaches any handler. They also share no group, so NGUI lets several of them be on together. On open, the code registers messages and calls HttpManager.Instance.GetVolume(), but the power bar is only filled when some later update happens to arrive.

I'll find tog1, tog2 and tog3 with FindDeepChild<UIToggle>, put them all in group 1 so they act as radio buttons, and attach SoundChange with EventDelegate.Set. I use Set and not Add so that calling setup again replaces the handler and cannot stack a second copy. SoundChange probably fires for the toggle being turned off as well, so it needs to act only on the one that becomes active. That handler and UpdatePower still need a look to check what they do. Tests should check that exactly one toggle stays on and that the power shows right after opening.